The voice preview's credit reservation passes its character count, label and voice metadata under argument names that the shared reservation helper does not accept, so the preview cannot reserve credits and the view model probably does not build. AI-generated video, image and narration assets, and catalog videos, also need readable default names taken from their prompt, text or scene title. Without that, users cannot tell queued assets apart in the media list. A blank prompt should still give a sensible name.

The voice preview builds its reservation through CreateCreditReservationRequest and passes quantity, sourceName and metadata as named arguments. The helper's optional parameters are now Width, Height, Count, InputSizeUnits, Description and Metadata, so those names no longer bind. I keep the same values and pass them as InputSizeUnits, Description and Metadata. The helper forwards InputSizeUnits as InputCharacters, which suits a character-billed preview, and Description is what the billing wrapper reports when it releases a failed reservation, so the "Voice preview: …" label still appears there.

The generation paths also need default asset names. I follow the pattern of the music name helper: a kind prefix ("AI video", "AI image", "AI narration", "Catalog video"), then the first six words of the source split on any whitespace, and a final Trim so a blank source leaves just the prefix. Splitting with a null separator and RemoveEmptyEntries means newlines and runs of spaces in a prompt collapse into single spaces. For catalog videos the scene title comes first, and the video prompt is used when the title is null, empty or whitespace. I could write one general helper that takes the prefix, but separate small methods match the existing music helper and keep each call site obvious.

Callers of these name builders elsewhere in the partial class still need a check that they pass the right text. Tests should cover: a prompt longer than six words is cut to six; a multi-line prompt is joined with single spaces; an empty or whitespace prompt gives the bare prefix with no trailing space; a catalog video with a blank title falls back to its prompt; and the preview's reservation carries the text length and the voice id.